Opening the log file or the change log from the Help menu launches whatever program Windows associates with the file. When .txt or the log's extension has no association, or an unexpected one, nothing useful opens. These plain-text files should always open in Notepad.

Right now both the log-file menu handler and menuHelpChangeLog_Click pass a bare path to System.Diagnostics.Process.Start. That relies on the shell's file association. On machines where the log's extension has no association, or where .txt is tied to some other tool, the user gets an error or the wrong application. I want to launch notepad.exe explicitly and pass the file as an argument. The path has to go in quotes because the install directory from AppDomain.CurrentDomain.BaseDirectory, or the logger's filename, can contain spaces, and Notepad would otherwise split the path. Trace.Flush() still runs first, so the latest entries are in the file.

The numbering-conflict dialog opens its log the same way, so I'll change it too and update its comment. When testing, I'll check paths that contain spaces, and the case where changelog.txt is missing, where Notepad reports the missing file.